The test executive hosts its interaction service over named pipes, and test programs connect the same way. That transport fails on Mono, so tests cannot talk to the executive there. The service and its clients need a transport that works under Mono.

Right now frmMain builds a NetNamedPipeBinding with security off. It raises the message size to Integer.MaxValue and every timeout to TimeSpan.MaxValue. It also adds a metadata exchange endpoint from MetadataExchangeBindings.CreateMexNamedPipeBinding(). Named pipes probably aren't usable on Mono, so I'm moving both endpoints to NetTcpBinding with SecurityMode.None. For MEX I'll reuse binding1 rather than a separate mex binding, so both endpoints share one transport. The base address in ipc_name also has to be a net.tcp address now, and I still need to check where it is built. The same goes for the pipeName string the client passes to EndpointAddress.

The client in GenericTestClass has to switch to NetTcpBinding in the same step, or it won't connect. On Mono's TCP channel, setting OperationTimeout to TimeSpan.MaxValue is refused, so the client gets TimeSpan.FromMilliseconds(Integer.MaxValue) instead. I should check whether Mono accepts the TimeSpan.MaxValue timeouts the host sets on binding1. A test should start the host, connect a client over TCP, and run a long operator message box without the channel faulting.